When the player loses a battle, the enemy they were fighting stays shifted where the battle moved it. It gets its health back, but not its original spot. After several losses an enemy can end up drifting higher and higher, out of its proper place. When the player dies, the enemy should be back exactly where it stood before the battle began.

When a battle starts, the code puts the player at currentEnemy's position plus offset. Then, based on the enemyArea that the NormalEnemyTurn component reports, it lifts the enemy's sprite by subtracting a negative y, by an amount that depends on the area. PlayerDeath refills the enemy's HealthSystem currentHealth to maxHealth, sends the player to the origin, and ends the battle. It never undoes that lift. Each new fight with a surviving enemy lifts it again on top of the earlier lift, so the enemy slowly climbs. Undoing the lift by subtracting the same per-area amount would work, but it repeats every area's value in a second place, and each new area would need a matching reverse.

I would rather store the enemy's position at battle start, right after placing the player and before the area lift, in a private enemyPosition field. PlayerDeath then writes that stored value back. The win path probably removes or deactivates the enemy, so I'm leaving it alone, though it is worth a look. A test should put a player through two losses in a row against the same area-2 enemy and check that the enemy's position after each death equals its position before the first battle.